The attack and check detection code reads position and piece state through opaque short member names such as ec, ed, cw, cu, cv and dw. That makes the square scans, slider rays and king-in-check test hard to follow and easy to get wrong. The position, piece and player types are being given descriptive member names across the engine, and this code has to use them. The in-check test also needs a dependable way to get the opponent of a side as one of the two shared player objects. Behaviour must not change: the same squares must count as attacked as before.

Right now this code works entirely on the old short names. It tests square occupancy with psn.ec[num] != -1. It looks up the occupying piece with psn.ed[psn.ec[num]]. It compares colour as piece.cw == pr.dw and kind as piece.cu == nm, with a Queen also counting on rays. is_in_check picks king id 4 for white or 20 for black, reads that king's square from psn.ed[num].cv, and asks CanBeMovedToBy whether OtherPlayer(pr) can reach it. The move generator and the castling and HasMoved helpers elsewhere are moving to the new names: Posn.Sqs for the square-to-piece-id map, Posn.Pcs for the pieces, and Piece.pcIsWhite, Name, Sq, NoOfMoves, LastMoveTurnNo and Posn.Trn. Player now exposes prIsWhite. This file has to follow or it will not build.

The rename here is one-to-one. ec becomes Sqs, ed becomes Pcs, cw becomes pcIsWhite, cu becomes Name, cv becomes Sq, and dw becomes prIsWhite. I will not restructure the loops. IsAttackedFromSquares keeps walking the FSharpList until TailOrNull is null. The ray scan keeps stepping past empty squares and stopping at the first blocker. The path-clear check keeps stepping by inc until sqfrom + inc reaches sqto. The colour test stays a boolean comparison between piece and player colour. Pawn attacks still pick Ref.attsPWto or Ref.attsPBto by the player's colour. This keeps the semantics visibly the same, so a reviewer can confirm that nothing changed apart from names.

I am adding OtherPlayer in this class. It returns PlayerBlack when pr.prIsWhite is true and PlayerWhite otherwise, so is_in_check gets back one of the shared player instances rather than a freshly built one. That fits the existing accessors that already return PlayerRegistry.WhitePlayer. It also keeps any identity-based comparison of players elsewhere working, which I still need to check. The king ids 4 and 20 match the enmID layout, so they can stay as they are. If a king ever showed Sq as -1, CanBeMovedToBy would get -1. That was equally true before, so I am not changing it here.

The other callers still need a look for leftover uses of the old names, since the other files change alongside this one. Tests should cover a few things. A rook or queen attack must be seen along an open line and blocked by a piece in between. A pawn must attack diagonally for each colour. A king in check must be detected for both white and black. Pieces of the attacking side's own colour must not count. These results should be identical before and after the renaming.